Two things are wrong in the packet option handling. Options of the long type are not turned into a value and fall through to nothing. Looking up an option also leaves the argument counter one off from the number of entries passed. Long options should come back as values, and the counter should be exact.

The switch that builds an option value already handles the binary type and others. An option tagged TypeLong reaches the default branch, so its value stays unset, and a caller asking for a long option probably gets null. The fix is to add a TypeLong case that wraps getOptionLongValue() in a java.lang.Long, so long options are returned like the other types. I still need to check that getOptionLongValue reads the right width at the current offset.

findOption seeds m_currentArg with 1. Its comment says this keeps the counter one ahead of the entries already passed, because nextOption counts the entry it leaves. Anything that uses m_currentArg as an index or a count is therefore off by one. Starting the counter at 0 makes it equal to the entries passed, and the comment has to say that too. Any callers that make up for the old offset need a look. Tests should pin down that a long option comes back with the right value, and that m_currentArg after findOption matches the position of the option it finds, including when the first entry matches.